In the navigation drawer, rows that scroll in and reuse a recycled view sometimes come out with stray padding or are taller than normal. It seems to be the spacing from the last row carrying over. Every row should look as it was designed, whichever view it is drawn on.

GetView in this drawer adapter reuses convertView when it is available. It then resets state before setting up the row: the logo and title are set to ViewStates.Gone on every call, and row 0 is always the logo header. From the symptom, the last row is probably stretched by setting padding and a minimum height on the view. Nothing undoes that stretching. A recycled view that last showed the last row therefore keeps its padding and minimum height when it is reused for an ordinary row, and that row shows up too tall.

I will undo the stretching at the same point where the visibilities are reset, with SetPadding(0,0,0,0) and SetMinimumHeight(0), and update the comment to match. I am assuming the row layout has no padding of its own. If it does, zeroing the padding would wipe it out, so I need to check row_drawer_item first. Resetting everything up front is simpler than undoing the stretching in each branch. The last-row branch can then apply its stretching again afterwards. A test should draw the last row, then reuse that view for a middle row, and check that the middle row has zero padding and zero minimum height.